The ZENVATRO device model code lives in a namespace that itself contains a segment called CoDIA, so any CoDIA-qualified name in these files can be misread, by people or by tools, as pointing into our own component namespace rather than the external CoDIA framework. The import blocks also carry a number of namespaces the files do not seem to use, which adds noise and probably unused-import warnings. Please make every framework import in these device model files refer unambiguously to the external CoDIA root, and silence the imports that are not needed, without changing behaviour.

This file opens with a block of using directives for the CoDIA framework, covering BasicDataTypes, the Extension data types, the EDD data objects and attributes, the DataObjects framework, rules and dependencies, and several protocol-specific attribute namespaces. The body sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because that namespace contains its own CoDIA segment, a bare name like CoDIA.Extension.DataTypes reads two ways. At file level the directives probably resolve against the global root today, but anyone moving them inside the namespace block, or writing a qualified CoDIA name in the class body, would find the lookup going to ZenbeFen.Components.CoDIA first. That is fragile, and the sibling files in this model have exactly the same shape.

I will prefix every CoDIA import with the global alias, so each one is anchored at the root no matter where it sits or what nested namespaces get added later. I considered renaming our CoDIA namespace segment instead, but that would ripple through every type and reference in the component and beyond. Aliasing the framework root with an extern or using alias is another option, but it brings a new name readers would have to learn. The global prefix is local and needs no other file to change.

While I am in these blocks I will comment out the imports that look unused here: CommunicationPlatform, Interfaces.Plugins, DataObjectDataTypes, the OracleCodiaInterfaces base module namespace, Interfaces.Container, the Profibus Interfaces.Container namespace and the WirelessHartBT attributes. I am commenting rather than deleting so they are easy to bring back if a partial class elsewhere needs them. The risk is an attribute or extension method that only one of these namespaces supplies, so I will rebuild to confirm nothing stops resolving. The System and System.Resources imports stay as they are. The same treatment goes to the other ZENVATRO files, including the containers and the data set parameter file, most with their own set of unused imports.

There is no runtime behaviour to test. The check is that the whole device model builds cleanly with no new warnings or errors. Ideally the build also confirms that attribute-decorated members still pick up the same framework attribute types, since a wrong resolution would only show up there.